The doc remark on TryObjectSymbol says a C/AL index "holds no object symbols". That is misleading, because a C/AL index does have graph symbols, which are places in its order. The remark should give the real reason it always returns none there: it has no modules and no symbol nodes to resolve a reference by.

TryObjectSymbol returns ValueNone whenever objectNodes is null. Otherwise it hands off to ObjectSymbolizer.TryObjectSymbol with the index, the referrer symbol and the referenced object. The remark explains the null case by saying a C/AL index holds no object symbols, nor the referrer's module. But referrerObject is itself a symbol, and a C/AL index probably does assign graph symbols as positions in its order. So "no object symbols" suggests something that is not true and could lead a reader to think symbols from a C/AL index are meaningless.

I am only rewording the remark. It will say there are no modules and no symbol nodes to resolve a reference against, and that its graph symbols are only places in its order. The code stays as it is: the null check on objectNodes and the call to ObjectSymbolizer are unchanged. Because behaviour does not change, no test is needed. I should still check whether other remarks in the file repeat the old wording.